Saving the support profile form crashes with a FormatException when a row's State cell is blank or holds non-numeric text. Saving should not fail on such input. In that case the entry should simply keep its existing count, so the rest of the user's edits still save.

In the loop that copies grid rows back into the `SupportEntry` objects, the count is read with `int.Parse` on `Cells[3].Value.ToString()!`. Two things can break it. A blank or non-numeric cell makes `int.Parse` throw a FormatException. A null cell value probably throws even earlier, at `ToString()`. Either failure aborts the whole save partway through the rows. I'll switch to `int.TryParse` on `Value?.ToString()`. That covers both cases: a null string or bad text returns false, and I leave `entry.Count` as it was.

The alternative is to reset the count to zero or reject the edit with a message. But keeping the previous value matches the stated intent and loses no data. Nothing else needs to change, although the Type cell's `Value.ToString()!` still assumes the value is non-null. A test should save rows whose State is empty, null, "abc" and "7". It should pin down that the count stays unchanged for the first three, becomes 7 for the last, and that no exception is thrown.